Another version of the site reports these session image kinds under different names, such as LivenessFaceImage, LastCapturedFace, IdentificationDocument and IdentityVerificationFaceImage, plus two kinds we don't have at all. Parsing those names fails today. Accept them, and keep the existing codes stable.

This enum lists the image kinds a session can carry, each tagged with a CodeAttribute such as VDI_PCFR or RST_RPRT. The last entry, ResultReport, ends it with no trailing comma. The other site names the same images differently, so its names have no member to map to. The same mismatch shows up across the sibling enums for provider, device, failure reasons and integration type, and I'm treating them all the same way.

I'm adding aliases rather than renaming the existing members, because renaming would break current callers and stored values. Each alias equals the member it names and repeats that member's code (FACE_IMG, DOC_IMG, IDVF_IMG), so serialized codes don't change. The two kinds that are really new get their own codes and continue the numbering at 7 and 8. I'm assuming the members before them run up to 6, so that needs a check. Because two names now share one value, anything that maps a value back to a name or code should probably be checked so it still picks the canonical member. Tests should cover both directions: parsing each alias name gives the canonical value, and formatting that value still gives the old code.